Applying colour and vibrancy to every assignment in the selected scene fails when no level is selected. This happens even when the "set levels" option is unticked, so users must pick a level they don't intend to apply just to set colour. Colour and vibrancy should apply whether or not a level is selected. A missing level must not be treated as a level of 0. Separately, when the selected colour swatch's template is being deleted, its auto-vibrancy and vibrancy should be carried over into the current settings reliably, without depending on the swatch staying intact while those values are copied.

In SetAllColorAndVibrancyValues the early-return guard reads this.SelectedLevel.DisplayValue without a null check. Because && binds tighter than ||, that read is only reached when colour is ticked and the area has a chroma zone. But it happens before SetLevelValues is looked at, so a null SelectedLevel throws whether or not levels are ticked. The existing comment even says a level must be selected with levels unticked. The same unguarded read appears further down, where a ticked level that differs from the stored one is written again after the colour.

I want a null SelectedLevel to mean "no level", not "level 0". Using a null-conditional read in the guard gives a lifted comparison: null compared with 0 is false, so the method does not return early and colour still gets written. I could instead return early when SelectedLevel is null. That would again block colour for users with no level picked, which is the complaint. In the inner rewrite I add an explicit null check before comparing, so SetLevelValue is not called with no level. I haven't confirmed whether SetLevelValue itself copes with a null level; that still needs a look if any other path calls it without a selection.

The swatch-template block copies IsAutoVibrancyOn and then Vibrancy, each read through this.selectedColorSwatch.ColorSwatchTemplate. Setting IsAutoVibrancyOn probably raises property-change handling that can alter or clear the selected swatch or its template before Vibrancy is read. Taking the template into a local first means both values come from the same object. The following DeselectColorSwatchTemplate call and the notifications keep their order.

Tests should cover these cases. A null SelectedLevel with levels unticked applies colour and vibrancy without an exception. A null SelectedLevel with levels ticked applies colour and never rewrites the level. A selected level of 0 with levels ticked still skips colour entirely. A non-null level that differs from the stored one is still rewritten. For the deletion path, a test should check that both vibrancy settings match the deleted template even when the IsAutoVibrancyOn change triggers side effects on the selection.